In both versions of Form1, the field `idv` holds the value read from the reader's "Name" column and is compared against "0". The name says nothing about what it holds, so the lookup logic is hard to follow. Give it a name that says it is a count, in both forms, without changing behaviour.

Each Form1 keeps a string field `idv`. In two places a query runs and `while (reader.Read())` copies `reader["Name"].ToString()` into that field. Because each row overwrites it, only the last row's value is kept. The code then tests `idv != "0"`. On the first path that clears `id2.Text` and enables `textBox3`. On the second path, after `con.Close()`, it goes on to check `id2.Text == " "`. Comparing against "0" suggests the query probably returns a count aliased as Name, so I'll call the field `count`.

This is a rename and nothing else. The field type, the reader loop, the "0" comparison and the connection handling all stay the same. That includes the case where the query returns no rows, where the field keeps its earlier value. Both Form1 files need the same edit, and each file has two assignments and two comparisons. I still need to search the rest of each class for any other `idv` use, since a missed one would fail to compile. No behaviour changes, so a test should only confirm that the enable/disable outcome for a zero versus non-zero result stays as it was.